Our end-to-end tests stop at the point where a mail is sent or a button is pressed. A password reset request is only checked for producing a mail. Nobody follows that mail's link to set a new password and then logs in with it. The register warning's register button, which should lead a guest to the website's registration form, is not exercised. Server broadcasts are not checked to reach the client's notifications. I want these journeys covered from start to finish, as a user would go through them in the browser and the game, so that regressions in any of these flows are caught.

Today the J4 test posts the reset request the way ResetPasswordPanel does. It then waits for the server to print "mail to ann@example.com: password reset" and checks that a malformed address gets a 400 naming the "email" field. That proves a mail is sent, but nothing about what the mail is good for. J10 checks that the login alert arrives with the greeting and that the register warning follows its acknowledgement and cooldown rules. It never presses the warning's register button, and it does not cover broadcast notices at all. The server and website side of these flows is probably being completed alongside this test, and the test should pin the complete journeys down.

For the reset, I want the mail line to carry a link. So I wait for "mail to ann@example.com: password reset " with the trailing space, and take the text from the first "http" onward as the link. I move that wait after the bad-address request, because the output only has to appear at some point and the field-error check needs no mail. Opening the link must give 200. Posting a new password to the link with an extra "0" appended corrupts the code and must be refused with 400. Posting to the real link must succeed. The old password "secret1" must then fail with "InvalidLogin" through TryLogin, and "secret2" must log in. This covers both halves: the new password takes effect, and the old one stops working.

The browser posts these forms url-encoded. The existing post helper takes a Dictionary<string, object> and goes through UnityWebRequest, probably with a body the game builds, not a browser form. Reusing it would test a different encoding from the one the page receives. So I add a small postForm helper that uses HttpClient with FormUrlEncodedContent and returns the status code. It blocks on Result, which is acceptable in a test. Adding it needs the System.Net.Http using.

For the register button, I call the private onRegisterButtonPointerClick through reflection on an inactive RegisterWarningPanel, as the other panel tests do. That way no Awake or Start runs. To learn which page it opens, I hook Application.logMessageReceived and keep the text after "OpenURL: ". This assumes the URL opener logs in that form under the test harness, which still needs a look. I unhook the callback right after the call. Opening that URL must give 200. Posting an email and password to it must register the guest the same way the in-game upgrade does. A "verify" mail goes to web@example.com, and the controller's PlayerData becomes IsAccountPendingVerification with that email. I step until the pending state arrives, since the client only learns of it asynchronously. Posting the same form to the same URL again must get 400, so a used link cannot register twice.

For broadcasts, I add a "broadcast Servers restart at noon" console command right after the login checks. Then I step until ClientSocialManager.Instance.Notifications holds an entry of type SocialNotify.NotificationBroadcast. Placing it before the wins and re-login steps keeps it on the first session, so it does not interfere with the warning checks.

The comments over both tests change to describe the wider journeys, including J5 for the web registration. If the server commands, the page routes, or the mail output format differ from what these lines assume, those are the pieces the other files must supply. The tests should fail loudly through the Step and WaitForOutput timeouts rather than hang.